The JAXB-style annotations on the hub service core v1 classes, AccessRightType among them, use capitalized named arguments such as Name, PropOrder and Required. Their attribute definitions probably expose lower-case, Java-style members, so these usages likely don't bind. The classes need to compile and carry the intended XML mapping metadata.

AccessRightType is annotated with XmlType(Name, PropOrder), XmlRootElement(Name), and XmlElement(Required = true) on its transaction, hcparty and cd fields. I expect the attribute types follow the Java annotation element names: name, propOrder, required, type, and namespace. If so, the PascalCase named arguments don't correspond to any member and won't compile. That's worth confirming against the attribute definitions before relying on it. The fix is to switch each named argument to the lower-case spelling and keep every value as it is: the type name, the propOrder sequence of transaction, hcparty, cd, and required = true.

The same renaming is needed across the sibling classes in this namespace. There, namespace has to be written as @namespace because it is a C# keyword, while type needs no such treatment. A build of the whole namespace is the real test. Beyond that, a marshalling round-trip of AccessRightType should pin down the element order and the root element name.